Unsubscribing a handler that was never attached, or removing the same handler twice, still lowers the internal subscription count on the primitive-related events (buffer overflow, canceled during execution, canceled from queue, error, intermediate result, result, job info, progress info, repetition stopped, terminated). The count can then say no one is listening while handlers are still attached, so whatever depends on it goes out of sync with the real subscribers. A remove should lower the count only when it actually detaches a handler, and this should hold the same way for every one of these events.

Each of the ten event remove accessors works the same way. Inside lock (this) it runs `-=` on the backing delegate field, such as __PrimitiveError, and then, if handler_count is greater than zero, decrements handler_count and goes on with whatever follows. The greater-than-zero guard only keeps the unsigned counter from wrapping to uint.MaxValue. It does not check whether the remove did anything. A `-= value` where value was never subscribed, was already removed, or is null leaves the invocation list unchanged, yet handler_count still drops. With one real subscriber and one stray unsubscribe, the count reaches zero while a handler is still attached. Code that relies on the count reaching zero probably acts too early, and a later legitimate remove is then absorbed by the guard instead of being counted.

The fix is to count a remove only when it really changes the invocation list. Delegate removal has a property that helps here. If the value is not found in the list, Delegate.Remove returns the original instance unchanged. If it is found, the result is a different object: either a new, shorter delegate or null. So I can take a snapshot of the field before the `-=` and compare it with the field afterwards using ReferenceEquals. The objects differ exactly when something was detached. I put this check next to the existing handler_count>0 test, so the wrap guard stays in place and the new condition only narrows when the decrement happens.

I considered other approaches. Comparing GetInvocationList lengths before and after would work, but it allocates arrays on every remove and needs null handling. Keeping a separate set of subscribed handlers would duplicate what the delegate already tracks. The delegate `==` operator compares by value, which is less direct than asking whether the field was replaced. ReferenceEquals states the exact question and costs nothing. Because the snapshot, the `-=` and the comparison all happen inside the same lock, nothing else can replace the field between the read and the check, as long as adds also lock on this. I should confirm that in the add accessors.

Edge cases are covered by the reference semantics. Removing from a null field gives null before and null after, which counts as equal, so there is no decrement. Removing a null value leaves the field untouched. Removing a handler that was subscribed twice takes off one occurrence, produces a new delegate, and decrements once, which matches one add per subscription. Removing a multicast value whose list is not a contiguous run inside the field changes nothing and is now correctly ignored. I still need to check how the add accessors count, to make sure one add matches one successful remove. If an add can increment without changing the field, the two sides would disagree.

The same change has to go into all ten accessors. Each needs a snapshot typed with that event's delegate type and compared against its own field, so that no event keeps the old over-counting behaviour. The comment on the first accessor should also say that only removes which actually detach a handler are counted. The body after the decrement stays as it is.

Tests should subscribe one handler, unsubscribe a different handler, and confirm that the count-dependent behaviour is still active and the real handler still fires. They should also cover removing the same handler twice, removing null, removing when nothing is subscribed, and subscribing one handler twice then removing it twice so the count returns to its starting point. These cases are worth running against every event, since each accessor is written separately.